Touch input on the island only pans the camera and taps tiles. It ignores what the builder and destroyer are doing. While a new building is being placed, the preview does not follow the finger. While roads are being laid, dragging lays no pieces. In demolition mode, a tap clicks the tile instead of picking it for removal. A tap on an empty cell does nothing, even when something loose lies there, such as the chest left by an expansion buy sign. Building, road laying, demolition and collecting those chests all need to work by touch.

Today the input component tracks one press. If the pointer moves more than DragDistance pixels from where it went down, the press becomes a camera drag. Otherwise the release is a tap. Tap turns the world point into a grid index, looks up the element and stops if there is no element or no tile. It then clicks the last shown Clickable on the tile or its children. Nothing here asks the builder or the destroyer for their state, so building, road laying and demolition all act like plain panning and tapping. Cells that hold no tile are never tapped at all.

The builder already exposes isBuilding and isBuildingRoad, plus currentTile, UpdateBuild and UpdateRoad. The simplest fix is to check those flags inside the press handling, before the drag-distance test. While either flag holds, every frame of the press goes to a placing routine, and the routine is never split into a tap or a drag. That means the camera does not pan while placing, which I think is right. The press stays alive until the button comes up, so setting _pressed to !Input.GetMouseButtonUp(0) ends it cleanly. I could have hooked placement into the existing drag path instead, but then the first DragDistance pixels of movement would be lost. A quick touch would also fall through to Tap and click the tile under it.

Both placing and tapping need a cell from a world point, so that conversion gets its own helper, CellAt. It returns GridIndex.invalid when the grid has no element there, and callers simply bail out on invalid. When a building is being placed, the cell goes straight to UpdateBuild. Roads need more care, because a fast finger skips cells between frames. So I walk from the last laid piece to the new cell: first along u, then along v, one step at a time. When no road has been laid yet, currentTile is null and the walk starts at the cell itself. Only cells whose grid element has no Tile get UpdateRoad. Pieces laid since BeginRoad are probably not on the grid yet, so going back over a cell may call UpdateRoad on it again. Whether UpdateRoad copes with that still needs a look. The walk also assumes every cell between two valid cells has a grid element. That holds for a rectangular grid, but it is worth checking.

Tap changes in two ways. In demolition mode, a cell with a tile goes to destroyer.Select instead of being clicked. A cell without a tile now looks for loose Clickables under the grid. These have no GridTile in their parents, and their local position maps to the same cell. This is what makes the chest left behind by a bought block's buy sign tappable. The existing loop that picks the last shown clickable stays the same for both sources.

Other parts move with this. The host's drag command now starts from the tapped cell itself when no road piece exists yet while roads are laid. The builder's BeginBuild places a preview that this input then moves. The doc comment on the class should say that a press works on the placement while building.

Tests should cover several cases. A drag during road laying should lay a piece on each empty cell along the u-then-v path, including the first cell, and none over existing tiles. While a building is placed, the preview should follow the finger without the camera panning. A tap in demolition mode should select the tile rather than click it. A tap on an empty cell holding a chest should click the chest. A press off the grid should do nothing.